The union packing code (the one with construct, pack, unpack and load taking a long selector) and its sibling message classes are full of casts that do nothing. Examples are TdrError.ErrorType values cast to their own type, getUsedSize() results cast to int, and CURRVERSION and BASEVERSION cast to uint before being compared with cutVer. These casts make the code harder to read. They also trigger redundant-cast warnings that bury real ones. I'd like them removed across these classes. Behaviour must stay exactly the same: the same version clamping, the same error codes, and the same usedSize reporting.

Each entry point here follows the same pattern. The buffer-based pack, unpack and load wrap the array in a TdrWriteBuf or TdrReadBuf and seed ret with TDR_NO_ERROR. They delegate to the buffer overload and then copy getUsedSize() into the caller's usedSize. For pack that copy happens only on success. For unpack and load it happens unconditionally. The buffer overloads clamp cutVer to CURRVERSION when it is 0 or newer than CURRVERSION, and they return TDR_ERR_CUTVER_TOO_SMALL when it falls below BASEVERSION. Along the way almost every value is cast to a type it already converts to implicitly.

The need is readability, not a defect. The enum casts are identity casts, so they can go without any thought. The (int) around getUsedSize() is only removable if that method already returns int or something narrower that widens implicitly. Since the assignment has to compile without the cast, that is probably the case, but I want to confirm it on TdrWriteBuf and TdrReadBuf before touching every call site. The version casts need the most care. cutVer is a uint, and CURRVERSION and BASEVERSION are probably uint already, or non-negative constants that convert implicitly to uint. Either way, CURRVERSION < cutVer and BASEVERSION > cutVer should still compare as unsigned values, and assigning CSSvrPkgBody.CURRVERSION to cutVer should still yield the same number. If either constant turned out to be a non-constant signed field, the comparison would be resolved differently or would fail to compile, so I'll check its declaration.

I'm doing this by hand, file by file, rather than rewriting the values into a different type or adding helpers. The goal is to leave the logic literally untouched. Only casts whose removal provably preserves the chosen operator and the value get dropped. I'm not adding new cast-free wrappers, and I'm not reordering the clamp checks. The 0 == cutVer test stays exactly as it is.

The same cleanup applies to the neighbouring classes. CSPkgHead has identical clamp blocks and usedSize copies, including preWritePos, srcBufUsedSize and usedLen, which are computed from getUsedSize(). The other message classes have usedSize copies in pack, unpack and load. In CSKeyFramePkg, pkgCmd is already a long, so the (long) around it at the stFramePkg.pack, unpack, load and visualize calls is pure noise. One class passes an sbyte-derived selectordata into stData. The comment there says a negative value must stay -1L and not become 255. Implicit sbyte-to-long widening is sign-extending just like the explicit cast, so dropping the cast keeps that. I'll also drop the (string) around getVisualBuf(), assuming it returns a string as the assignment requires. The explicit (long)(iCmd) that widens the int command I'll leave alone, since it documents the intent stated in the comment.

The edge cases worth re-checking are the clamp boundaries. A cutVer of 0 must still become CURRVERSION. A cutVer equal to CURRVERSION must pass through unchanged. A cutVer one above CURRVERSION must be reduced to CURRVERSION. A cutVer of BASEVERSION must be accepted, and one below it must return TDR_ERR_CUTVER_TOO_SMALL. For usedSize, pack must still leave buffer and usedSize untouched on failure, while unpack and load must still report partial progress when they fail.

Tests should pin those boundaries for the union and for CSPkgHead. They should also round-trip a pack and unpack of each union branch, including a negative selector via the sbyte path, and assert identical bytes and usedSize. The CSPkgHead header length written at the front should still read 18. Ideally the build also comes out with fewer redundant-cast warnings and no new ones.